Polish map (.mp) files write their numbers with a decimal point no matter where they were made. Under a culture that uses a comma, such as German, the reader should not misread the coordinates or fail on them. Base maps should open the same whatever the user's locale.

The reader, reached through BaseMapReader2.Read, probably turns coordinate text like "45.5" into numbers using the thread's current culture. Under de-DE that culture reads the point as a group separator, so coordinates come out wrong or the parse fails. The format fixes the point as its decimal separator, so the parse has to use the invariant culture, not the user's. I'd rather fix each numeric parse in the reader than switch the thread's culture around the read. Switching would also touch anything else that runs on that thread, and it would hide the real dependency. Other numeric fields in the file probably share the same flaw and need a look too.

The test sets CurrentCulture to de-DE and restores the saved culture in a finally block, so no other test is affected. It reads the existing MP sample and checks that its first feature, a PointFeature, comes back as X = -75.25 and Y = 45.5. That pins down both the sign and the fractional part under a comma culture.